The EBLOneControlUnit class in the Data.Units namespace no longer fits the rest of the units code. Its EditProperties override names the document, form factory and form-parameter types with long qualified paths, including an ObjectModel form factory and a unit-specific form interface. Other units each name a different factory type for the same override. The constants singleton is reached through a doubled Constants.Constants path, and imports for UserSettings and Resources.Lang are no longer wanted. The class should build against the same types as its sibling units, and input, output and property-dialog behaviour should stay the same.

Today EBLOneControlUnit creates its inputs, relay outputs and supervised voltage outputs in loops. Each gets a display name from a Resources pattern and the index plus Constants.Constants.Instance.AddToIdForLogicalNames. The voltage outputs are numbered i + 1 and are set up unsupervised with BiPolar supervision mode. EditProperties takes a fully qualified Types.IDocument, an ObjectModel.IFormFactory and a UserSettings.FormParameters. It asks the factory for a Forms.HID.UnitForms.IEBLOneControlUnitForm and shows it. Other unit classes name the factory as UIToDataBridge.IFormFactory or as a Standard.Product alias, so the override signatures disagree across the units. That probably means the base EditProperties now takes one factory type that the unit files should reach by short name.

I plan to write the signature as IDocument, IFormFactory and FormParameters, matching the other units, and let the imports decide which types these are. It still needs a check that IFormFactory and FormParameters resolve to the same types as the base declaration. The UserSettings import is going away, so FormParameters has to resolve some other way. I also want to confirm that Types.IDocument is the document type the base uses. The form variable can simply be System.Windows.Forms.Form, since only ShowDialog is called on it. That avoids depending on a unit-specific form interface from the Forms layer, and System.Windows.Forms is already imported. It holds only if CreateControlUnitEBLOneForm returns something assignable to Form, which I still need to check on the factory.

For the constants path, I will shorten Constants.Constants.Instance to Constants.Instance, as the sibling files do through their Constants alias. I need to make sure Constants resolves to the class carrying Instance from inside this namespace. Removing the Resources.Lang import also means Resources.InputXPattern, RelayOutputXPattern and VoltageOutputXPattern must still resolve, so the Resources name needs a look too.

A test should pin down that the generated names and ids stay the same. That covers the input and relay output names, the voltage outputs with ids offset by one, Supervised false and BiPolar mode. The counts should still come from the NumberOf constants. The test should also confirm that EditProperties still overrides the base method and opens the EBL One form through the factory.